The PlayerPrefs decrypt action misbehaves in three ways. When it is set to use the scene's PlaymakerPlayerPrefsManager and that object is missing, it only logs and then goes on to use the missing manager. Int and Float data is checked against the wrong value array. With everyFrame on, it never decrypts again. It should finish cleanly, count the right arrays, and decrypt each frame.

Today OnEnter logs an error when PMObject is null and then still enters the pmManager branch, which reads the manager's settings from a null object. I want that case to log as before and then finish and return at once. When pmManager is off, the action's own settings are used and the log alone is enough. The key/value count check counts values in every case, so Int and Float data is compared against the string array's length. Those cases should count valuesInt and valuesFloat. In OnUpdate, the not-everyFrame path clears tempString and decrypted and finishes, but there is no branch for everyFrame, so nothing is decrypted again. An else that calls OnEnter fixes that, and it mirrors what the matching encrypt actions are getting.

Tests should cover three things. First, a missing manager with pmManager set must finish without throwing. Second, more Int values than keys must produce the "You have less keys than values. Not good!" log. Third, with everyFrame on, OnUpdate must decrypt again and leave the action unfinished.